When a workspace's Dashboards or Reports list is expanded, the catalog tree stops redrawing while the items load. If the user cancels partway through, or loading fails (for example a service error), the tree is never told to resume drawing. It then looks frozen or stale until something else forces a repaint. The tree should always go back to normal drawing once the load ends, whether it finished, was cancelled or threw an error. That keeps the catalog usable after a cancel or an error.

The expand handler runs its work through AsyncWorkForm.RunAsync. Inside that work it marshals pbiTree.BeginUpdate onto the UI thread with Invoke. It then checks whether the expanded node is the dashboards list or the reports list. For dashboards it calls AddGroupDashboards and, for each dashboard, AddGroupDashboardTiles. For reports it calls AddGroupReports. Every per-item callback calls BackgroundWorkerManager.CheckCancel(worker) before it reports progress. Only after both branches does it invoke pbiTree.EndUpdate.

The comment says cancellation takes effect between items, and CheckCancel sits in the item callbacks. So a cancel probably works by throwing out of the callback and out of the work delegate; that is worth confirming in BackgroundWorkerManager. Any exception from the add methods (network, parsing, a null somewhere) would take the same path. Either way the trailing EndUpdate call is skipped. BeginUpdate has been called with no matching EndUpdate, so the tree stays in its suspended state. The user sees a tree that doesn't repaint or doesn't show the nodes that did get added.

The fix I want is to pair the two calls structurally. I'll wrap the whole branch selection in try and move the EndUpdate invoke into finally. That way every exit from the delegate restores drawing, including the CheckCancel exit and an ordinary error. I considered catching the cancel exception specifically, or checking worker.CancellationPending after the branches. A catch would swallow an exception that RunAsync presumably relies on to mark the work as cancelled or failed. A check after the branches would still miss real errors. try/finally leaves the exception flow untouched, so RunAsync and AsyncWorkForm keep reporting cancel and failure exactly as before. I'll also extend the existing comment about redrawing so it mentions the cancel and failure cases, since that is the reason for the structure.

A few edge cases. If the node text matches neither constant, nothing loads, but EndUpdate still runs, as it did before. BeginUpdate stays outside the try. That is deliberate: if the Invoke for BeginUpdate itself throws, there is nothing to undo, and calling EndUpdate without a matching BeginUpdate could unbalance the tree's update counter. The finally still uses Invoke because the work runs on a background thread. One risk is the form or control being disposed mid-load, so that Invoke in finally throws and masks the original exception. I'm leaving that alone because it already applies on the normal path. Nodes added before a cancel remain in the tree. This change doesn't alter that; it only makes them visible.

Nothing else in this handler needs to change. The lambdas, progress strings and step counting stay as they are; they just move one level deeper. Other places in the add-in that call BeginUpdate around long work should probably get the same treatment, and I should grep for them. This change is only about this expand path.

A test should expand a Dashboards or Reports node and cancel during item loading, then assert that the tree's update state is balanced and it redraws. A stubbed loader that throws should give the same result. The existing catalog tests that expand lists should keep passing unchanged, which shows the normal path still ends with the tree updated.